On the force formation screen, deleting a troop row (top, middle, bottom or fly) leaves that row's march usage counted. The current march count stays inflated, the remaining capacity stays low, and the expedition totals do not refresh. The player cannot reuse the freed capacity for other troops. Deleting a row should give its capacity back and update the displayed totals right away.

Each btn_delete_* case in the click handler runs a callback that walks the rows and breaks out of a loop when it finds the matching one. Nothing in that callback touches the row's soldierPrevCount, soldierPrevSpace or soldierPrevWeight. So currentMarchCount and remainder keep the deleted troops' count × space, and OnExpeditionTroopChange is never called. The nearby clearing code resets the prev fields to zero but does not adjust the march totals. The callback captures `instance` and not `this`, so whatever I call from inside it has to go through `instance` as well.

I'll add a small ReleaseRow helper. It takes used = soldierPrevCount × soldierPrevSpace, subtracts that from currentMarchCount and adds it to remainder. Then it zeroes the prev fields and fires OnExpeditionTroopChange. I'll call it at the end of all four delete callbacks. The confirm-expedition view gets the same helper. That one also resets soldierType and refreshes its fill area, and this view may need that too, which is worth a check.

Edge case: a row that is already empty has used = 0, so releasing it twice changes nothing. A test should delete a populated row and check that currentMarchCount drops and remainder rises by exactly count × space. It should also check that a second delete leaves both numbers unchanged.